After a camera is closed, opening it again does nothing beyond updating the requested state, because no new worker thread is started. Reopening a previously closed camera should work the same way as the first open, with the worker actually running the open.

Right now the close branch of the worker loop calls doCloseCamera, sets _cameraOperateStatus to eStandBy, calls checkAllCameraWorkStatus, and returns, so the thread ends. The comment on closeCamera already admits the consequence: a later openCamera only sets the state, because start() won't create a new thread. The likely cause is that _cameraOperateThread still holds the finished thread, and start() probably checks that field before spawning. My fix is to clear _cameraOperateThread when the close finishes, so the next start() creates a fresh worker. I'd rather do that than keep the thread alive idling after a close, since the loop is clearly written to exit on close.

Ordering matters. I clear the thread reference and only afterwards set eStandBy, following checkAllCameraWorkStatus. If eStandBy came first, a caller could see standby, call openCamera, and find start() still looking at the old reference. There is still a window where the reference is already null while the status is not yet standby, so I need to check how start() and openCamera read these fields. I also need to confirm start() really keys off a null thread. The closeCamera comment should be updated to say a later open starts a new worker. A test should open, close, then reopen, and verify the camera actually opens the second time.